On the hotel-side pages of the site, the link back to a hotel's top page needs to work from every place it appears. That means the search results, the plan detail page, and the week page reached by reserving from a plan. Each link should land on the hotel's folder page with its content, including after a redirect, and on the port the browser actually used. Today nothing checks this path end to end.

The existing tests use a Hotel() client that does Get requests and form posts through SearchForm.Post. One of them checks that the week page changes persons and weeks and starts a booking. None of them follows the hotel link the way a browser would. The link may be written as /Hotel/9001 or as /Hotel/9001/. The form without the slash probably gets a redirect to the folder, and that redirect's absolute Location has to carry host.Port instead of some default port.

I'll add a fact that walks all three pages. It gets the Search_Purple results with ACT=NODATE, AREAID=901 and LODGNUM=3, then the PlanDetail page for FID=9001 and PID=90011. It posts img:imgbtReserve1 from the plan page and follows c.Location to the week page. Each page goes through one shared helper so the assertion isn't repeated. The helper pulls the href out with a regex and asserts that one was found. If the server answers with a redirect, it asserts the Location is exactly the folder on 127.0.0.1 at host.Port and then gets the folder. At the end it expects 200 and a body containing the hotel's top title and plan 90011. No production code needs to change unless this test fails.